The AppDriver visibility checks behave inconsistently. DialogShown throws when the dialog's window handle has already been destroyed, while Shown quietly returns False in the same situation. Message also looks the form up twice, so the form it reads text from can differ from the one it checked. All three checks should report "not shown" for a missing or dead window rather than throwing.

At present Shown calls OpenForm and invokes Visible on the form's thread inside a Try, returning False on any exception. DialogShown does the same Invoke without any Try, so a dialog whose handle is gone makes Invoke throw and the test harness fails instead of getting False. Message calls OpenForm itself and then Shown(strCaption), which calls OpenForm a second time. The check and the later reflection read of msgbox_text can therefore target different Form instances if windows change between the calls.

I plan to move the Try/Invoke/Visible logic into one private helper that takes a Form and returns False for Nothing or on an exception. Shown and DialogShown both call it, and Message passes in the form it already holds. This is better than copying the Try block into DialogShown because it keeps one definition of "shown". Message's explicit Nothing check can be dropped because the helper covers it. Tests should cover three things: DialogShown returning False after its dialog is disposed, Shown returning False for an unknown caption, and Message returning Nothing for a form that is hidden or disposed.